In the debug localization tool, a failed download of the localization file leaves the refresh coroutine waiting forever and the downloading state stuck on. No further refresh can then be started. A failed download should end the attempt cleanly so the user can try again.

Right now the coroutine sets downloading to true, calls LocalizationJSONReader.getInstance().DownloadFile, and yields one frame at a time while localizationDownloaded is false. The callback sets localizationDownloaded to the success value. When success is false, the loop condition never changes and the coroutine spins for good with downloading still true. That flag probably blocks any new refresh, so the tool is stuck until the scene reloads.

The root problem is that the loop treats "finished" and "succeeded" as one signal. I'll give the callback a separate local flag that marks completion and loop on that. After the loop I check localizationDownloaded. On failure I clear downloading and yield break, skipping the refresh. On success the path stays the same: localizationDownloaded is reset and the rest runs as before. A timeout would be another option, but it would stop waiting even if the callback fires later, and it hides the real outcome. A test should simulate a failing download and check that downloading returns to false and a second refresh can start.